Every cue the game plays takes an OpenAL source of its own, and that source only comes back when a garbage collection finalizes the sound. If many sounds play in quick succession, for example a burst of menu moves, the game can run out of sources. I want one-shot sounds to give their source back once they end. When every source is busy, a further cue should simply play nothing instead of causing trouble. The test of the shipped cues should cover both behaviours.

Today the audio code creates a fresh SoundEffectInstance for each cue, sets its volume, pitch and pan, and plays it without keeping any reference. That is why the current test forces a collection first and then runs the menu move inside a no-GC region: the count of `inUseSourcesCollection` only holds because nothing finalizes the instance. In a real session those sources pile up until a collection happens. If enough cues overlap before that, OpenAL has none left.

For sounds that do not loop, I will call `SoundEffect.Play` with the clamped volume, pitch and pan. MonoGame then pools the instance itself. When all voices are taken it leaves the sound out, and the instance is reclaimed once it has ended. I could keep my own instances and poll their state every frame, but that would duplicate what the framework's pool already does. Looped sounds keep the CreateInstance path, because a loop never ends on its own. Those probably still hold their source until collected, which needs a look later. The reclaiming only happens in `FrameworkDispatcher.Update`, so `GameFixture.Run` has to call it before every frame, the way MonoGame's loop does.

The test should check three things. First, a single frame with Down starts exactly one new source; I will call `gsm.Update` directly so the framework's update cannot reclaim anything in between. Second, queueing 300 `NavSelectSound` cues through `PlayCueGlobal` must not fail. Third, spinning on `FrameworkDispatcher.Update` must bring the count back to the earlier figure or below within 5000 ms. The GC calls and the no-GC region go away, and the test needs `Microsoft.Xna.Framework`.